Gold and energy rewards are not reaching the header UI. When a mission credits gold, the gold counter never animates up, the effect never stops, and the stored total is never set. UpdateEnergy does nothing at all, so the energy bar and the saved energy never change. Separately, resetting progress on a fresh install or from game over writes the Level 2 completion flag under a misspelled key, so later checks for "Level2_Completed" may not see it. Gold should count up the way cash does, energy should persist and refill the bar, and the Level 2 flag should be written under its real name.

Right now Update only drives the cash counter. UpdateGold sets up the gold fields, and its own doc comment admits that Update only advances cash, so isGoldUpdated stays set and nothing moves goldCurrent toward goldTarget. UpdateEnergy has an empty body. In both branches where Level_Completed is missing or "NotSet", the code writes "Level2_Complete" where the key should be "Level2_Completed". Other code probably reads the latter spelling, so the reset has no effect. I still need to grep for both spellings to confirm which one readers use.

For gold I'll mirror the cash block rather than invent a new mechanism. While isGoldUpdated is set and timerGold reaches 0.0001f, reset the timer, add 10 to goldCurrent, tint goldTxt cyan and show the value. Once goldCurrent reaches goldTarget, clear the flag, call setHeaderUI("gold", goldValue), restore white, zero the target and value, and stop GoldEffect. Using the same step keeps the two counters behaving alike. One edge case: a step of 10 can overshoot a target that isn't a multiple of 10. The final setHeaderUI call should put the real total back, the same as cash does. I'll update the doc comment on UpdateGold so it no longer claims only cash advances.

UpdateEnergy should add inc to "curr_energy" in PlayerPrefs, then read back currentEnergy and TotalEnergy from "curr_energy" and "total_energy", and set energyBar.fillAmount to their ratio. If "total_energy" is unset, that divides by zero. It's worth checking that it gets initialised somewhere.

Tests should check three things. Crediting gold ends with isGoldUpdated false, white text and the stored total. UpdateEnergy persists the new sum and the bar fill matches. A fresh start writes "Level2_Completed" as "false".